The ALTO export misbehaves in three ways. When an older copy of the page image already exists in the project's images folder, a failed delete or copy is silently swallowed, and the export carries on as if the image were in place. Illustrations get IDs that collide with textblock IDs on the same page, so the output holds duplicate IDs. The thumbnail code keeps decoded bitmaps and crops alive, which holds file handles and memory across many pages. The export should stop on a failed image copy, give every element a unique ID, and release bitmaps it no longer needs.

When the target image already exists, the export deletes it and copies the current image over it, but both calls sit inside a try whose catch is empty. If the delete fails, for example because the file is locked, or the copy fails, the ALTO file still points at `_AltoImageFilename`, which may be stale or gone, and nobody is told. I want these failures to reach the caller, so I am dropping the try/catch and letting the exception end the export. The branch where the file does not exist yet calls File.Copy without any guard, as far as I can tell, so both branches will then behave the same way. The comment above the block needs to say that a failure stops the export. Elsewhere the scenario code now removes a failed step's name from `ScenarioSteps` and rethrows, which fits an export that can throw, though I haven't traced whether this export goes through that path.

Illustration IDs are built as page ID, a dot, then `i`, which is the same pattern textblocks use, so "page.0" can name both a textblock and an illustration. The existing comment accepts this because the thumbnails go to separate folders, but ALTO IDs have to be unique within the document. I could add a prefix for illustrations, but that breaks the "page.index" pattern that consumers may rely on. Offsetting by `textblocks.Count` keeps the pattern and continues the numbering after the textblocks. That assumes the textblock loop numbers from 0 to Count−1 in the same `textblocks` collection, which I should confirm. Thumbnail filenames probably derive from the ID, so illustration thumbnails get new names. They already go to their own folder, so nothing collides, but any code that looks them up by index needs a look.

In the thumbnail routine, `_SrcImage` is replaced with a 32bpp ARGB clone of a freshly loaded Bitmap. Neither the loaded bitmap nor the previous `_SrcImage` is ever disposed. GDI+ keeps the source file locked while a Bitmap made from it is alive, so the images folder stays locked and memory grows with every page. I will dispose the old `_SrcImage` when its path changes, load the file inside a `using` block and clone from it there, so the lock ends right away. I keep the cache, because decoding once per page is still the point. The cropped bitmap is also disposed once it has been saved as PNG. The `FastBitmap` wrapper keeps the same lock and unlock pairing as before. This follows the same pattern the other files use in LoadImage and the binarization step.

Edge cases: the first call, where `_SrcImage` is null, must not call Dispose on it, so I need a null check. If the save throws, `cropped` leaks, which is tolerable for now. A page with no textblocks gives illustration IDs that start at 0, the same as before.

Tests should check three things. Textblock and illustration IDs on a mixed page must all be distinct, with illustrations continuing after the last textblock index. A locked target image must make the export throw rather than finish. Producing several thumbnails leaves the source image file free to delete or overwrite afterwards.